The About dialog hard-codes the project homepage address twice: once for the link text and once for the click target. These copies can drift apart, and the homepage is not defined in one shared place. The dialog should show and open the same centrally defined homepage.

Right now AboutDialog sets lnkYamb.Text to a literal homepage address in its constructor. lnkYamb_Click then passes a second, separately typed copy of that same literal to Process.Start. Nothing ties the two together. If someone edits one, the label can show one address while the click opens another. This is the same problem as the other magic values I am pulling out across the project, such as the name-length limit, the high-score page size, the file-format versions and the field counts. Those already go through the shared Constants class, which holds values like PLATFORM and the OP_ codes, so the homepage belongs there too rather than in a private field on the dialog.

I'll add a HOMEPAGE string to Constants holding exactly the current address and use it in both places. The visible text and the target then stay identical. The value has to match character for character so the label looks the same as before. A check should confirm that the link text equals the address the click handler opens. The version label and licence text are not touched.